The customs office code validation on this class rejects valid 5- and 8-digit codes, and tools that read the pattern directly may accept strings that merely contain a valid code. The field should accept exactly 2, 5 or 8 digits and nothing else.

Right now the customs code property carries a RegularExpression attribute with the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. The .NET attribute takes the first match and then requires it to start at index 0 and cover the whole string. For a five-digit value the regex engine is satisfied by the first branch after two digits, so the match length falls short and a valid code fails. Anything else that uses the same pattern with a plain IsMatch has the opposite problem: "123456" or "ab12cd" passes because a substring matches. I could reorder the branches longest first, which would fix the attribute's own check. It would still leave the pattern unanchored for other consumers, though, so I am wrapping it as ^(?:...)$ instead. That form means the same thing to every reader of the pattern.

The same pattern is copied across many customs office code properties in other classes, and the commodity code pattern \d{2}|\d{4}|\d{6}|\d{8,10} has the same flaw, so I am fixing those as well. Tests should confirm that codes of 2, 5 and 8 digits pass, and that lengths 3, 6 and 9, letters and padded values fail. The attribute already treats an empty value as valid, and the tests should show that this stays true.